The LC and MP test values come out wrong today. For these two keys the extra divide-by-ten is skipped, so endPressure never gets the scaled value. Keys outside the special group also end up divided by ten when they should keep their raw reading. Both displayed values and pressures need to be correct.

Right now, when a key's value is decoded, only AC, AP, VL and LR go into the branch that divides tempKValue by 10 a second time. In that branch both testGuideObj.Current and tempKValue get the divided value, and the comment says endPressure keeps the result. LC and MP are missing from that group. They fall through to the Else branch, which sets Current to tempKValue / 10 but leaves tempKValue unscaled. That Else also divides every other key by 10, which is wrong. I'm adding LC and MP to the condition so they follow the same path as the other pressure keys. I'm also changing the Else so Current takes tempKValue as it is.

The fallback now shows raw values for keys that used to be divided. Every key that reaches the Else still needs checking to make sure none of them relied on that division. In another file, the reset step is gaining a reset of actualPressureValuecounter next to noofBreaths. Judging by its comment, that counter tracks the leak first-pressure reading, so each test starts from zero. A test should check the LC and MP scaling, the raw value for an ordinary key, and that the counter is back to zero after a reset.